The Twitter geo search operation has three problems. It accepts a street address attribute as a valid search input, but that value never reaches Twitter, so the search ignores it. When the response cannot be parsed, the error is swallowed and the user silently gets zero rows. Even when parsing succeeds, no place rows come back from a normal response. Users need the street address to filter results, real errors to surface, and the returned places to appear as rows.

The method that builds the geo/search.json request checks each input with AttributeHelpers.IsNullOrEmpty and adds it to RequestParams. The existing comment admits that _attributestreetaddress passes the earlier validation but is never added. I'll add it after contained_within under the key "attribute:street_address", guarded the same way as the other inputs. Parsing runs inside a try with an empty catch, so any exception leaves conversionok false and the operation finishes with nothing. I'll rethrow as an OperationException carrying AttributeHelpers.GetInnerMostMessage(ex), which keeps the message readable rather than surfacing a wrapped exception chain. I'm leaving the missing return after the HTTP status catch alone, since that is a separate concern.

ProcessOtherPlaceOutputs counts nodes at whatever node is currently active and then pushes "/json/[i]/place". That looks like a different endpoint's layout. A geo search response probably nests its places under result/places. I'll set the active node to "/json/result/places" before GetNumNodes, so the count reflects the places array, and push each "/json/result/places/[i]" element directly. Tests should cover three things: the street address parameter is sent only when it is supplied, a malformed response raises OperationException with the inner message, and a response with N places yields N pushed items. An empty places array should yield zero rows with no error.